When a tenant has no active season, or the active season has no predecessor, the season service fails. Fetching the current and previous season, and fetching the neighbouring seasons, throw a NullReferenceException instead of returning what exists. The error log for an unresolvable season also shows a raw "{0}" placeholder instead of the season value. Both methods should return only the seasons that exist, or an empty list.

The method that returns the active season plus its predecessor builds a list of two seasons. Either one can be null: `_HoleAktiveSaison` returns null when there is no active season, and `_HoleVorherigeSaison` probably does the same when nothing precedes it. Ordering that list by `sais_key_saison` then dereferences the null and throws. My fix is to filter out nulls before sorting rather than guard each call, so a single active season still comes back alone. The test seeds one active season with key 1 and expects exactly { 1 }. The neighbour lookup reads `aktuelleSaison.sais_key_saison` right away to compute key −1 and key +1, so with no active season it throws before any filter runs. There an early return of an empty list fits what callers already get for "nothing found".

Separately, the log call in `_ErmittleSaisonFuer` passes the message template with its "{0}" but never the value. I'll wrap it in `string.Format` with `saisSaison`, since the `SchreibeLogEintrag` parameters that follow are user id and source, not format arguments.